Row (composite type) handling in PgSqlRow still reaches the connection through the old connection-handler accessor. It does this when parsing a row from its text form, when deciding on integer datetimes while decoding binary row data, and when it needs the server version to serialize attribute values. The connection is now exposed through its internal PostgreSQL session instead. These paths must use that session, so that row parsing and row parameter serialization keep picking up the session encoding, datetime format and server version correctly.

Right now PgSqlRow uses `GetConnection().GetConnectionHandler()` in three places. `Parse` casts the result to `PostgreSqlInternalConnection` to read the session encoding, and falls back to UTF8 when there is no connection or the cast fails. The binary decode path checks that the handler is non-null and is a `PostgreSqlInternalConnection` before it asks `GetOpenConnection()` about integer datetimes and bytea hex output. The serialization path calls `GetServerVersion()` on the handler for `ParamValueToBytes`. The connection's internal session is what the rest of the code works with now (the data reader, for example, takes a `PostgreSqlInternalConnection` directly), so I want every use here to go through one accessor, `GetInternalConnection()`.

The fix is a direct rename of the accessor at all three sites. The null checks and the `as`/`is` type tests stay as they are, so a row type without a connection still parses with UTF8 and with integer datetimes off. I am not rewriting the checks to call `GetOpenConnection()` up front. That call probably requires an open session, while these guards are meant to tolerate a missing one. The serialization site still has no null guard around the internal connection. I leave that as it is and do not change its behavior here.

Other callers of the old accessor elsewhere in the project probably need the same change, and I should search for them. A test should parse a row with non-ASCII text on a connection whose encoding is not UTF8, and round-trip a row parameter that contains timestamps. That confirms the encoding and the integer-datetime flag come from the live session.